Several public helpers in ParameterLookup have single-letter names (P, l, M, W) that say nothing about what they do. Callers across the support code, such as schema readers, column attribute readers and the command execution paths, are hard to follow because of them. Please give these helpers descriptive names and update every caller, with no change in behaviour.

ParameterLookup holds small static helpers with opaque names. P converts text to a given Type using a named culture (invariant when the culture is empty). It returns null text unchanged, returns string targets as-is, and gives null for empty text otherwise. l is the same conversion keyed by a type name through ToClrType. M checks whether a name is in an ItemList<string> ignoring case. W casts an int to CommandBehavior. The code is correct, and the only need is readability. I am renaming P and l to one overloaded ConvertText, since l only forwards to P after resolving the type. An overload reads naturally and resolves unambiguously, because one takes a Type and the other a string. M becomes ContainsIgnoreCase and W becomes ToCommandBehavior. None of the bodies change.

Every call site has to move with the rename. That covers the schema-table builders, the column attribute readers (IsNullable, IsKey, IsReadOnly and the rest), and the reader and cache execution paths that pass a behavior. The opaque statement accessors (V, T, e, D, R, Y, A, s) get descriptive names in the same sweep. Callers of M still need a look. No new test is needed beyond a clean build and the existing suite, because a missed caller fails to compile. I should make sure a null culture still reaches ConvertText the way it reached P.